In GameControl2, the local variable that holds how many bricks a new row gets is misspelled as "totolBox". This is a small but distracting typo, and it makes the brick-spawning code harder to read and search. The variable should be spelled correctly wherever it is used, and the behaviour should stay exactly as it is.

The row-generation code declares a counter named totolBox and sets it to 0. It fills the counter from BoxCtrl.BoxSin, using different weights depending on boxChance. It passes the counter to DouTri to get the double and triple counts, then subtracts dou and tri from it. After that it uses the remainder as the loop bound for the plain bricks, each added with passRow HP. The name is simply a misspelling of "total", and it appears at every one of these points. I want to rename it to totalBox everywhere in that scope. If I miss one use, the code fails to compile, so the compiler will catch any oversight. I don't need a wider refactor. It's a local, so nothing outside the method can refer to it.

I'm deliberately leaving the logic alone. That covers the BoxSin arguments, the order of triple then double then plain bricks, the passRow multipliers and the posIndexList handling. The existing comment says DouTri never returns more than the total, so the subtraction stays at zero or above. The rename doesn't affect that either way. The Chinese comments stay as they are. No test should see any difference: for the same random seed, a generated row should produce the same bricks at the same positions with the same HP as before.